The shop traffic grid (grv_ShopXfLl) crashes while painting cells whenever a cell in the merged column, or the cell directly below it, holds no value. Painting should carry on normally for empty cells and still draw the bottom border only where adjacent values differ.

In the custom cell painting for grv_ShopXfLl, the bottom border of a cell is drawn when the next row's cell in the same column has a different value. The check calls .Value.ToString() on the next row's cell and e.Value.ToString() on the current one. When either value is null, which probably happens for empty cells or a trailing new row, ToString throws a NullReferenceException inside the paint handler and the grid fails to render.

I plan to compare both sides through Convert.ToString. It returns an empty string for null instead of throwing, and otherwise yields the same text as ToString, so existing comparisons keep their meaning. Null also matches DBNull and empty strings, so all blank cells count as equal. Adding explicit null checks would be wordier and would need a decision about null versus empty anyway. The row bound check stays as it is. A test should paint a grid with null values in that column, with nulls both above and below filled cells, and confirm there is no exception and borders appear only between differing values.